On the Agency Info screen, the reset-path button puts the displayed database back to the default WELDEFEN.mdb, but the active database setting can keep pointing elsewhere, for example at the trainee's ARGO01 database. Compact then works on the wrong file. After a reset, the real database should match what the screen shows.

In AgencyInfo the reset-path handler rebuilds the K9 connection string and sets txtDBPath.Text and My.Settings.K9ConnString. It sets the DbPath text box to dflRoot & "\WELDEFEN.mdb" but never writes that value to My.Settings.DBPath. So if code has already switched DBPath, such as the trainee job pointing it at ARGO01\ARGO01.mdb, the label is back to default while the setting stays stale. Later actions like compacting then probably act on the trainee database. The smallest fix is to write the same default path into My.Settings.DBPath right where DbPath.Text is set. That keeps it alongside the K9ConnString update and keeps the setting and the screen in step, without touching the SetAllDBPaths branch that follows.

For the test, I log in as admin, open TabPage3, and set Settings.DBPath to the ARGO01 path in code. Then I click btnResetPath and assert that DBPath equals dir & "\WELDEFEN.mdb". Clicking btnCompactK9 should then report that WELDEFEN.mdb was compacted successfully.